The pooling manager's public methods are misspelled as DestoryEff and DestoryAllEnemy, and the class summary repeats the typo. This makes the API awkward to search and call correctly. The names and documentation should use the proper spelling "Destroy", and every caller should follow.

CreatObjManager exposes DestoryEff, which only deactivates the effect's GameObject so the next CreatEff of the same path can reuse it. It also exposes DestoryAllEnemy, which loops over m_Enemys. The summary comment names DestoryEff too. I rename both methods to DestroyEff and DestroyAllEnemy and fix the comment. Nothing in the behaviour changes: the deactivation and the enemy loop stay exactly as they are. I am not adding obsolete forwarding aliases with the old names. Every caller is in the project, so a clean rename is simpler and leaves no misspelled entry points behind.

Because these are public methods, every call site has to change with them. That includes ParticleAutoDestruction, EnemyDie, CommonJump, EnemyLostHp, GameManager's reset path and the rules test that calls DestroyAllEnemy. The same cleanup covers related typos nearby, such as TimerUitl, SetUseRealyTime, LoadBsetScore and IsTragetDir. Those renames need matching updates in their defining files. Any prefab or animation event that names these methods by string still needs a look, since the compiler won't catch it. The existing test should still show that DestroyAllEnemy leaves no EnemyRoleN objects.